Calling SetKeta on a fresh Ts_NumBox or Ts_LabelNum before the first SetNumber has no lasting effect. The first SetNumber still reads limits from the '#' pattern in Text. Limits set this way should stand, so that SetKeta(3, 1) then SetNumber(12.34m) shows "12.3".

Today SetKeta only writes MaxIntKeta and MaxFloatKeta and reformats. It leaves StformatFlg at 0. The first SetNumber treats flag 0 as "formats not built yet", so it probably reparses the '#' pattern in Text and overwrites whatever SetKeta set. SetKeta also returns early when the new limits equal the current ones. On a new control that means SetKeta(5, 0) does nothing at all, not even set up formatting. My fix is to have SetKeta set StformatFlg to 2 itself, and to take the early return only when the flag is already 2. SetNumber already skips pattern parsing once the flag is 2, so I don't add a second flag. Setting the flag also turns on text-change and focus reformatting, which matches "formats exist".

The same fix goes into Ts_LabelNum's SetKeta. The doc comments on StformatFlg, SetNumber, SetKeta and OnTextChanged need updating too. For tests, each class gets a fresh instance: SetKeta(3, 1), then SetNumber(12.34m), expecting "12.3".